When a trend chart has parameters with different units, each shown parameter should get its own unit label on the y axis, in that parameter's colour. Today a parameter hidden from the trend (one with an empty label) can still get a unit label, and the unit text or colour can end up on the wrong parameter. Unit labels should match the name labels.

In the mixed-units branch of EmptyTrendUI, the loop makes one unit label for every entry in ParamFacades. It takes the text from unitsInUse[i] and the colour from OrderedValueColors[i]. Hidden parameters, the ones whose Label is "", still get a label. unitsInUse is probably a list of the units in use rather than an array indexed per parameter, so reading it with a parameter index can pick the wrong unit once a hidden parameter sits between shown ones. My fix is to skip any facade with an empty Label and read the text from ParamFacades[i].Unit, so text and parameter always come from the same index.

I keep the colour lookup as OrderedValueColors[i]. I don't filter the facades into a compact list first, because that would shift every colour after the hidden parameter and break the link to the curve's colour. The test fixture then needs a third colour so that index 2 exists. The test puts a hidden "ml" parameter between Pressure and Flow. It checks that only cmH2O and l/min appear, coloured red and blue, and that these colours equal the NameYAxis label colours.